The Non-Stock Tax Details form still builds its SQL by pasting values into the query text: the active-flag literal when it loads the tax list, and the selected tax ID when it looks up the percentage and add/deduct flag. It should pass those values to the data layer separately, as the other order and purchase forms are being changed to do, so every form handles query values the same way.

Right now `wp_Fill` loads `cboTax` with a query that has `ClsValueParser.BooleanValue(True)` concatenated in. That means the correct boolean literal for the database has to be spelled out in text. `cboTax_SelectionChangeCommitted` appends `cboTax.SelectedValue` straight onto `WHERE taxID = `. It then fills a pre-created `ldt_Tax` through the `FillStatement` form that takes a target table. The sibling forms, such as the non-stock PO product form and the direct billing order form, now use `?` placeholders and pass the values as extra arguments to `FillStatement` or `GetSingleValue`, which return the table or the single value. I'll follow that same shape here rather than keep the target-table form, so the value formatting is left to the provider.

So the active filter becomes `taxIsActive = ?` with `True` passed in. The tax lookup becomes `taxID = ?` with `SelectedValue`, and `ldt_Tax` is just declared and assigned from the return value. Nothing else in the handler changes: the `Rows.Count > 0` check, the DBNull fallback for `taxAddDeduct`, and the percentage text. One edge case is a `Nothing` `SelectedValue`. Before, that produced a malformed statement. Now it becomes a null parameter, and I still need to check how `FillStatement` treats that. It probably returns no rows or throws into the existing catch. A test should confirm that only active taxes are listed, and that picking a tax fills in its percentage and its add/deduct flag correctly.